When a loan is disbursed, the installment schedule still begins at the loan's original start date (FechaInicioDeIncurrimiento). If that date is on or before the loan date, the first installment can land on the disbursement day itself or earlier. The schedule should instead begin one period after the loan date, for example a week later for weekly loans, so borrowers are not asked to pay immediately.

Right now cuotasDe sets the first installment date, primera, straight from FechaInicioDeIncurrimiento. It then steps one period at a time and spreads the closing costs across the installments. Disbursing evidently moves the start to the disbursement day, and nothing in cuotasDe accounts for that. The first installment therefore falls on the start date rather than one period after it. A fix that pushes dates around elsewhere would not change what the preview shows, and the preview and the saved schedule should stay the same. So I'll correct primera inside cuotasDe.

The rule is this. When prestamo.Fecha is not DBNull and primera is on or before that date, primera becomes Config.curConf.sumarPeriodos(frecuencia, Fecha, 1, False). When the start is later than the loan date, the user chose it on purpose, so I leave it alone. I'll pass False as the last argument to sumarPeriodos, matching what the rest of the function probably does. What that argument means, and how excluir interacts with it, still needs a look. I'll update the doc comment too. The disbursement test should check two things: that min(Fecha) in cuotas equals today plus seven days for the weekly loan, and that the count stays at four.